When a single log file is processed, the Date Format choice (UK, US, or Auto) is turned into a culture in two places, once for the auto-detect parser and once for the Norstar standard parser. The two branches are written differently and can drift apart. Both parsers should always get the same date-format choice from one place, so behaviour stays consistent and future changes only need making once.

In the single-file processing path, the radAutoFormat branch sets CallParser.DateFormat through an if/else-if/else chain. It gives en-GB for radDateFormatUK, en-US for radDateFormatUS, and null otherwise. The Norstar branch computes the same value with a nested ternary on CallParserNorstarStandard.DateFormat. The two give the same result today. Still, they are duplicated logic in two different styles, so anyone adding a format or changing a culture has to remember to touch both.

I'll compute the culture once, into a local CultureInfo, before the parser format is chosen. It starts as null, which means Auto, and is set only when the UK or US radio is checked. Each branch then just assigns that local to its parser's DateFormat. I'm not moving this into the parsers themselves or into a shared helper method. The choice depends only on form controls, and it's needed only within this one routine, so a local is the smallest change. The checked order stays the same, UK before US, so behaviour doesn't change. If any other routine in the form maps these radios the same way, it probably deserves the same treatment, and that still needs checking. A test should confirm that each radio state gives the same DateFormat to both parsers, with null passed for Auto.